Rows inside a scroll view react to the mouse even when they shouldn't. A row scrolled out of the visible area can still be clicked through the space it would occupy. Releasing at the end of a drag that scrolled the list also counts as a click on whatever row sits under the finger. Rows should react only to a press that lands inside the view and does not scroll the content.

Today GUIScrollViewControl's update handles its own input first. It then lays out its children with UpdateChildren at a rect offset by ScrollPosition. Each child's OnUpdate calls HandleInput whenever it is Active. Nothing there checks whether the pointer is inside the view's m_ScreenRect, so a button laid out above or below the visible window still reacts to a point in its own rect. The view also records only m_Dragging and m_LastMouseY. A press that scrolls the content and then releases over a row leaves that row free to fire, so a drag doubles as a click. I want children to stay laid out every frame, so that positions stay correct, while their input handling is suppressed. A flag on each child would mean walking the tree and restoring it. Instead I'll add a protected static m_InputBlocked on GUIControl and have OnUpdate skip HandleInput while it is set. The scroll view saves the previous value, sets it before UpdateChildren and restores it afterward. Because it ORs in the saved value, nested scroll views keep an outer block in force.

The view blocks when the mouse is outside its screen rect, or when the current press has moved. That is a new m_Dragged field: cleared on mouse-down, and set on a held frame whenever mouseY differs from m_LastMouseY. It is deliberately not cleared on release, because the release frame is exactly when a button would fire. A test should drag the content so one row is out of view, press where that row would be, then make a still press on a visible row. Only the last should fire.